The main menu draws nothing. You can move the cursor, play sounds and switch screens, but no menu rows appear, nor the version text, the player slots, the lobby's newest message or the join screen's address and port boxes. A player has no way to see which option is selected. On the join screen they can't type a server address or port, so joining depends on whatever values are already stored. The menu should draw every screen it moves between, with the cursor shown next to the current row and typing enabled on the join screen.

The Menu component already tracks everything a screen needs. qo is the screen index, Num is the cursor row, ConnectedList and Char hold the four slots, NewestMessage holds the last lobby message, and theIPaddress and theport hold the join target. It also has Skin, Arrow and MPStuff assigned. Nothing ever draws this state. That is why the tests have been reaching into private fields by reflection, both to read ConnectedList and qo and to set the address and port. I want the menu to render through the immediate-mode GUI on every frame. That way the state can be checked by its output, and the join fields are editable through a real text field rather than by poking values in.

I'll add an OnGUI that applies Skin and labels Version in a corner with a font sized from the screen width. It picks the row captions for the current qo from one table of seven screens. For each row it draws a label, and just before the label at Num it draws the Arrow, so a test can find the selected row by looking at what follows the arrow. I'm keeping the captions as a table indexed by qo rather than writing one branch per screen, because all the screens share the same vertical layout. One risk is that qo or Num goes out of range. The table covers indices 0 to 6, and I still need to check that the navigation code never leaves that range. Screens 2 and 5 draw the four MPStuff panels with "name: char" labels. Screen 5 also shows NewestMessage, and screen 6 binds the two text fields back to theIPaddress and theport.

Beyond this file, the level setup has to set Version and register "PVPFactory". The runner should learn a "type N TEXT" command and print the fields. The tests should drop reflection and instead assert on the label order, the arrowed row, the typed address reaching the connection, and the lobby labels after players connect.